Aborting an IV sweep that has secondary steps does not stop it. The run keeps going through every remaining secondary step, each one a full primary sweep, before it returns. An abort should end the run at the current step so the bench is freed promptly. This also applies to the multi-channel and list sweep variants.

Each secondary step runs a full primary sweep. The step loop in the secondary list sweep stops before the next step only when ErrorAsserted is set. An abort during one step's primary sweep probably ends that sweep, but nothing in the loop checks for it, so the next step starts anyway. I'll add !this.Aborting to the loop condition next to the error check and update the comment. I won't try to break out of the middle of a step here, because the abort path already handles the step that is running. The sweep functions that share this loop probably all benefit, but each still needs a look to confirm.

For tests, I'll add a Bench helper that starts a thread on the first row. That thread waits 100 ms and then calls Abort, which lands while the second point is still awaited because the step time is 0.5 s. With a secondary count of 3, each test asserts that the SMU on frame 0, slot 1 ran exactly once. I'll cover the IV sweep, the multi-channel sweep and the list sweep.